The editor dialogs can show the display text for an enum member but cannot map a chosen combo-box text back to the member it stands for. Callers need that reverse lookup, plus the option to call GetStringValue directly on an enum value, so selections like the action type can be read back.

StringEnum.GetStringValue takes an Enum, looks up the field on its type, and returns the Value of the first StringValueAttribute on it. A null argument throws at GetType, and the result is null when no attribute is present. There is nothing that goes the other way, so UI code that fills combos such as actionTypeCombo with these texts has no way to turn the selected text back into an AAOABObjectAction member. I make GetStringValue an extension method by adding `this`. Existing calls of the form StringEnum.GetStringValue(x) still compile, so callers do not have to change.

For the reverse direction I walk the public static fields of the given Type. I compare the first StringValueAttribute's Value to the input with an ordinal == and return fi.GetValue(null) as a boxed member. When no text matches I return null rather than throwing, which mirrors how the forward lookup reports a missing attribute. Callers therefore need to check for null before they cast. Matching is case-sensitive. If two members share the same text, the first field in reflection order wins, which should probably be avoided in the enums. A test should round-trip every member through both calls, expect null for unknown text, and expect null for a member that has no attribute.